Two things are wrong in the desktop client. The 指数 label in the top menu does not open the index screen the way the other menu labels open theirs. It should switch to the index screen, turn red like the selected label, and end the window caption with 【指数】.

Exports that are shorter than the user's daily quota also need to be right. When a user exports fewer rows than the quota allows, every row should reach the Excel file, the first row's date should match the screen, and only the exported rows should count against the quota.

The top-menu label for 指数 is tagged "001011", which is a category code rather than a command. My guess is that Button_Click treats it like the other category labels and opens the Data screen for that category. The existing test never noticed this. IndexScreenFetchesAndExportsItsReports sets main.CommandKey and main.MainCommand directly, so it never goes through the label. I will retag the label as "Exponent". I will also give Button_Click a branch that matches the Doc branch: it colours the button red, raises OnCommandChanged with EnumCommand.Exponent, and sets the form's Caption. I could special-case the numeric tag instead, but that is awkward, and the tile handler already maps "Exponent". With the new branch, the tile handler's comment no longer needs to call "Exponent" an extra. The test that clicks every label and maps each tag to a screen type also needs an Exponent case.

I will change the index-screen test to find the label whose Text is "指数", call Button_Click on the TopMenu, and then assert three things: the active UI is ExponentUserControl, the label's ForeColor is Red, and main.Text ends with 【指数】. That pins down the path a user actually takes.

For the export, I want a case where the quota is not the limit. The comment says guest sees 36 months of the monthly index 001015001, which is fewer than the daily quota of 50. The Fetched helper always loads the two daily indices, so I will add a params string[] codes argument and fall back to the old pair when it is empty. Existing callers keep working. Because codes comes after the optional user and password, a caller who wants custom codes has to pass both of those explicitly, which the new test does anyway.

The test reads the row count from the pivot grid's cells and guards it with Assert.InRange(rows, 2, 49), so a change in test data cannot quietly turn it into a quota-limited case. It then exports through the image dialog to a temporary .xlsx file and checks three things:
- The last used row is 6 + rows, meaning the six rows above the data and then every data row.
- Cell (7,1) holds the first pivot cell's gf_ExpDate formatted as yyyy-MM-dd.
- DataInfoStore.GetExportCount() afterwards is 50 - rows.

Together these cover a truncated or shifted write and an over-count against the quota. Whatever export code needs adjusting to meet them still needs a careful look.